The quantitation-details update method and its neighbours are harder to read than they need to be. The column constant at index 19 has a name suggesting a PPM mass-window value, but what it guards is the usePPM flag. The array of column/value pairs sent to UpdateSQL is called "updateTouple", a misspelling. One comment about the spectrum column names has a vague scope, and a test byte array is cluttered with needless casts. I want these names and comments to say what the code actually does, with no change in behaviour, so the next person editing this method is not misled.

The update method for quantitation details builds an array of 21 boolean flags, one per column, each indexed by a constant. A first pass writes the column name of every flagged index into an object array, and a second pass writes the matching values in the same ascending order. That array then goes to quantitationDetailsTable.UpdateSQL. The constant for index 19 is massWindowPPMColumnID. When massWindow is above 0, both index 19 and index 20 are flagged and actualLength rises by 2. In the value pass, index 19 writes usePPM and index 20 writes massWindow. So column 19 holds the usePPM boolean, not a PPM-valued mass window, and the constant's name suggests the wrong thing. Anyone checking the value pass against the constants has to stop and work out that "massWindowPPM" really means "usePPM".

I am renaming the constant to usePPMColumnID. Its value stays 19, so the flag array, the order of names and the order of values are all unchanged. Renaming the usePPM variable to fit the old constant would be the wrong way round, because the variable already describes the data correctly. The constant is local to the method, so its three uses are the only places to change: the declaration, the flag set in the massWindow block, and the value check. I will leave the massWindow > 0 rule alone. Both columns still move together, and values of 0 or less still leave both untouched, as the comment above that block says.

The pairs array is named updateTouple, a misspelling of "tuple". I am renaming it to updateTuple everywhere it appears: the allocation of actualLength * 2 elements, every n++ assignment in both passes, the comment describing the name pass, and the argument passed to UpdateSQL. The name is local, so nothing outside the method depends on it. I need to keep every flag and its actualLength increment in step, since a mismatch would overrun the array. The rename touches none of that bookkeeping.

GetSpectrumColumnNames has a comment saying its table has no matching Read or Update method "in this part of the class". That wording hedges in a way that makes the reader wonder what the other part holds. I want it to say "in this class". Before I commit that wording, I still need to search the whole class for any spectra read or update method. If one exists, the comment should be reworded another way rather than made broader.

In the method-blob test, the byte array literal casts each of 0 through 7 to byte. C# converts constant int expressions that fit in range to byte implicitly in an array initializer, so plain literals give the same eight bytes. UUEncoding.uuEncode therefore receives identical input and returns the same string. The casts only add noise.

None of this should change behaviour, so the main check is that the project builds and existing tests pass unchanged. A useful test pins down the value pass. Calling the update with a positive massWindow and usePPM set, plus the required method, ion details and ion1 fields, should produce SQL whose usePPM column gets the boolean and whose mass-window column gets the number. Calling it with massWindow at 0 should leave both columns out. The blob test should keep producing the same encoded string as before.